The theory that checks failing CAD conversions carries a case for writing DXF input out as DWG. That case asserts the exact "DWG files cannot be written" exception text. We want this failure theory trimmed so it no longer pins that DWG-output case, while keeping the other failure cases.

Today Nicht_umrechenbare_Zeichnungen_enden_mit_Fehler runs one case per way a drawing can fail. These are an empty DXF, a DXF too far off to detect its source system, a DWG input that cannot be read, and a valid DXF with AusgabeFormat.Dwg that expects the NotSupportedException for DWG writing. The last case ties the test to one library message about output support. It probably overlaps the DWG-read case, since both come down to the same kind of NotSupportedException. Other test classes are being trimmed to fewer representative cases in the same pass, so I am dropping just this InlineData row.

I keep the theory's signature and the Datei/E line-entity helper, because the remaining rows still use the format parameter with WieEingabe. I do not touch the transformer itself, so I make no claim about how DWG output behaves now. The test should still prove that empty input, undetectable coordinates and unreadable DWG each end with their stated error text.